ISO codes for issuing companies (EmitentesISO) leak between companies. Registering a new ISO code for one emitente closes the open entry of every other emitente. Looking up the current ISO code for an emitente can also return another company's code, labelled as the requested one. Each company's ISO history and current code should be independent of the others.

Two queries have the same fault. The insert routine first runs an update that sets DataFim = @DataInicio on every EmitentesISO row where DataFim is null. It then inserts the new row, with idISO computed per idEmitente. Because the update has no emitente filter, saving a code for one company ends the open period of all of them. The read query selects rows WHERE e.DataFim IS NULL ORDER BY e.idISO DESC, also without an emitente filter. It takes the top open row from any company and attaches the requested idEmitente to it afterwards. The code comments already describe this behaviour.

The fix is to add idEmitente = @idEmitente to both WHERE clauses. The insert batch already binds @idEmitente for the idISO subquery, so the update can reuse that parameter. The read command has no parameters yet, so I need to add @idEmitente from the idEmitente argument. I'll also correct the comments. Ordering by idISO DESC still chooses the newest open row within one company.

A test should save codes for two emitentes and then add a second code for one of them. It should check three things: the other company's entry stays open, the first company's earlier entry now has DataFim set, and the current-code lookup returns each company's own code.